The gacha screen does not use the same cut-off as other screens for deciding when a server error is fatal. After an error dialog closes, it compares the error-handling level against its own threshold, while the friend menu, sortie and monster menu screens use differently named thresholds of their own. As the error-handling levels are reorganised, these drifting cut-offs mean the same error can end the flow on one screen and be retried or ignored on another. All gacha request flows should treat fatal-level errors exactly as the other screens do.

In the gacha scene there are ten request-handling blocks, and each ends the same way after an error. If `_sceneBase.GetMainBaseErrorDealing()` returns `ErrorDealings.Retry`, the block calls `SetLoadActive()` and goes back to phase 0 to send the request again. Otherwise, if the dealing is at or above `ErrorDealings.UpgradeNeeded`, it turns on `_maskLayer` and moves to phase 1, which I take to be the point where the scene gives up and leaves the flow to the fatal-error handling. The whole decision depends on the `>=`: every enum value ordered at or after the threshold counts as fatal.

The other screens do not agree on that threshold. The friend menu compares against `ErrorDealings.maintenance`, the sortie flow against `RedirectToLogin`, and the monster menu against `Maintenence`. These names are inconsistent and some are probably stale. The `ErrorDealings` enum is being reworked alongside the `ErrorCode` renames, such as `Unused` becoming `Error_None` and `Error_Stamina_Lack` becoming `Error_Stamina_Not_Enough`. In that rework, `Reboot` becomes the shared lower bound for the "cannot continue" group. With a `>=` comparison, a threshold that sits at a different position in the enum quietly changes which errors count as fatal. So the gacha scene needs to compare against the same value as everyone else.

I could add a shared helper such as an `IsFatal(dealing)` method on the scene base and call it from every screen. That would be cleaner in the long run. But the other screens are being moved to `ErrorDealings.Reboot` inline, and I want the gacha scene to read like them. So I am changing only the enum member in each of the ten comparisons. The structure of each block stays as it is: the Retry branch still comes first, `_maskLayer.SetActive(true)` stays, and so does `State.Phase = 1`. Pulling the check into a helper can come later, across all screens at once.

The edge cases are the enum values that sit between the old and new thresholds. If `Reboot` is ordered before `UpgradeNeeded`, then everything from `Reboot` up to just below `UpgradeNeeded` now takes the masked, phase-1 path instead of whatever later branch handled it before. If `Reboot` is ordered after, some dealings fall through to the lower branches instead. I need to check the reworked enum's ordering to be sure which way this goes. I also need to check what the branches after this condition do in the gacha blocks, since I'm not changing them. `Retry` has to stay below `Reboot` so that the equality check ahead of it still wins, and that ordering also needs checking. The gacha blocks call `GetMainBaseErrorDealing()` without checking `GetDialogEnd()` in the condition, unlike the friend menu. I'm leaving that difference alone, since it is outside the scope of this threshold change.

For other changes, I have to search the whole project for every remaining use of `UpgradeNeeded`, `maintenance`, `Maintenence` and `RedirectToLogin` in `>=` comparisons. Any screen I miss keeps a different threshold, or fails to compile if those members are dropped from the enum. Each of the ten gacha blocks has to be updated. Missing one would make a single gacha flow behave unlike its siblings, which would be hard to spot.

A test should drive one of the gacha flows with a stubbed error dealing. It should check that `Retry` leads to phase 0 with loading active, that `Reboot` and every value above it lead to phase 1 with the mask layer shown, and that values below `Reboot` other than `Retry` do not lead to phase 1. The same table of dealings run against the friend menu and monster menu should give the same fatal-or-not answer, which pins down the agreement between screens.